Calibration tests should be built from every datapoint the module reports, with the datapoint event always delivering a batch instead of sometimes one point and sometimes a list. Also, a screen that registers for "recording loaded" after a recording is already open should still receive that recording's datapoints.

Right now Module_DatapointReceived takes the base DatapointReceivedEventArgs. It tries to cast it to DatapointsArgs and, if that fails, wraps the single e.Datapoint in an array. It then keeps only the points whose data type is Calibration. That dual path exists only because the event can carry either shape. Once the module's datapoint event is typed to hand over DatapointsArgs (probably a change on the module side that I still need to confirm), the handler can take DatapointsArgs directly and iterate e.Datapoints. The compiler then enforces the batch shape, instead of a silent fallback that hides a mismatch. I keep the Calibration filter, the module lookup by ShortName and the rule that tests are added only while the calibration panel is active.

One edge case is an empty batch, which simply adds nothing. A null Datapoints would now throw, so I need to check that DatapointsArgs always fills it. Alongside this, SetOpenSnapshotCommandSnapshotLoadedCommand calls the callback at once with GetRecordedDatapoints() when a _snapshotReader already exists, and the interface comment says so. Tests should cover three things: a mixed batch yields tests only for calibration points, nothing is added while another panel is active, and a late registration receives the loaded datapoints immediately.